The fruit-recognition game code converts object names to strings even though `name` is already a string. Across the games there is similar noise: redundant casts and duplicate variables. The wanted outcome is simpler, clearer code with no change in gameplay behavior.

In the fruit recognition method, the fruit name is read from `FruitSequence.CurrentChild.name`, and each letter child's name is read via `GetChild(i).name`. Both calls add a `ToString()`, but `name` is already a string, so the call does nothing except add clutter and a needless method call. I'm dropping it in both places. I keep the `ToLower()` on the fruit name and on the child letter's first character, because the comparison of `childLetterFirstLetter` with `thisLetter` depends on both sides being lowercase. An empty name would still fail at the `[0]` index either way, so this change neither fixes nor introduces that risk.

Related cleanups belong in the same pass. One is a duplicate `ObjectSequence` lookup in the puzzle builder. Another is a redundant cast on a generic `Instantiate` in the fruit face game. The third, also in the fruit face game, replaces a recomputed `Array.IndexOf` with the existing `deselectedIndex`, which I should confirm holds the same value. A quick check is that the correct letter pill is still picked for each fruit.